Compiling a definition whose type has no optional fields fails while the writer builds the commented usage example. The generator indexes the first optional field without checking that one exists. Such types should compile normally. Their example should close the setter chain with a semicolon right after the last required setter, followed by the usual return line.

The example writer appends one indented ".Set<Name>(...)" line per required field. It then loops up to three times over OptionalFields, reading OptionalFields[i] before any check. The last call is the one where i is 2 or i + 1 equals the count. It gets the semicolon, fixed indent levels and the return line. With one or more optional fields, that condition ends the chain in time. With zero, the first read throws, so any type without optional fields breaks generation. The comment above the loop even states this precondition.

I want to keep the single exit point rather than add a separate branch before the loop. So I'll read the element with ElementAtOrDefault, which yields null past the end. I'll also relax the equality to >= so the first pass ends the chain when the count is zero. When the item is null, I trim the trailing newline and indent from the builder so the semicolon lands on the last required setter's line. Otherwise I append the setter and then the semicolon as before. The file probably already imports System.Linq, but that needs a check. A type with neither required nor optional fields would trim back into whatever precedes the chain, and that still needs a look. A test should compile a type that has only required fields, expect success, and check that the example ends in "(...);" followed by the return line. It should also confirm that output is unchanged for one, two and three or more optional fields.